Two problems come up when loading gamer or application pictures asynchronously. First, if the plugin turns down a request, the texture stays reserved. It never gets a result, so every later request for that texture fails. Second, picture results may come in on another thread while the main thread is starting a new request. When that happens the pending-callback bookkeeping can be corrupted, and results get lost. A rejected request should leave its texture free to ask again. Requests and results from several threads should each reach their callback exactly once.

Right now GetGamerPictureAsync and GetApplicationPictureAsync add the texture and its callback to the static ImageLoadingCallbacks dictionary, then return whatever the plugin call returns. When the plugin returns false, no result will ever arrive for that texture, but the entry stays. Dictionary.Add throws on a duplicate key, so the texture is stuck for good. The result handler reads the dictionary with separate ContainsKey, indexer and Remove calls. Nothing protects those, even though results can arrive on another thread while the main thread is in Add.

I'll lock on ImageLoadingCallbacks itself around each access. It's private and static, so it works as the monitor, and I don't need a separate lock object. I considered a ConcurrentDictionary, but I'd still need to change how the entry is taken out, and a plain lock keeps the existing Add-throws behaviour for a duplicate in-flight texture. In the request methods I lock only around Add, and later around Remove if the plugin refuses. I don't hold the lock across the plugin call, because the result callback might fire synchronously on the same or another thread and would need the lock. On rejection I remove the entry and return false. In the result handler, TryGetValue and Remove happen together under one lock, and the handler runs outside it. That keeps the existing property that the handler may start a new request for the same texture.

There's a small window to think about. A result could arrive between Add and a false return from the plugin, but that combination shouldn't happen if false means rejected. The tests should cover three things. A request with IntPtr.Zero returns false for both the gamer and application paths, and the texture is free again afterwards. Several threads requesting distinct textures should together get exactly one callback per request.